When a prematch live stream test fails and carries no "port" value, building the display text for the results throws a KeyNotFoundException, even though the failure message never uses the port. Failed live stream tests should show their failure message instead of crashing the results.

In the switch over TestType, the LiveStream case reads test.Values["port"] into a local before it checks test.Passed. The indexer throws KeyNotFoundException when the key is missing. A failed stream test may well carry no port, so the lookup runs, and fails, on exactly the path that has no use for it. That probably breaks the whole loop over the tests, not just this one entry.

The smallest fix is to do the lookup only inside the passed branch of the conditional. The failure text, Prematch_test_live_stream_failed, takes no argument. I could use TryGetValue with a fallback instead, but a passed test with no port is a different case, and I would rather not paper over it. The passed path behaves just as it does now.

A test should check that a failed LiveStream test with an empty Values gets the failure text. It should also check that a passed one with a port gets the port formatted into the passed message.